Zabuza's tuning numbers are scattered as bare literals across the climbing state, the Kijin controller, the mist cloud, the vanish skill, the iron heat visuals and the model scaling code. Tweaking balance means hunting through files, and some literals do double duty. The clearest case is the climbing code, where the wall-normal threshold also sets the ray reach. I want each gameplay and visual value defined once, under a clear name, so it can be tuned in one place without side effects on unrelated behaviour.

In the climb state, maxWallNormalUp (0.6) has two jobs. FindWall uses it to decide whether a hit normal is vertical enough to count as a wall. It also adds it to characterMotor.capsuleRadius to set how far the ray reaches, and the summary comment says so. ClimbSpeed multiplies by a bare 1.25 in both branches, the one with no characterBody and the one after the sprint multiplier. The ledge hop uses a bare 9 as the minimum upward push. Other files have the same habit: Kijin's 12s duration, 1s kill extension and 24s cap; 0.3 and 0.4 speed bonuses; a 15% lifesteal; the 1.17 model scale repeated in four places; 30 stacks for full red; a 10 unit hidden range.

The work is to move each of these into a shared static values class and refer to it by name. In the climb state the key step is splitting maxWallNormalUp. It stays as the wall-normal threshold, and the ray extension gets its own climbWallDistance value, so changing one no longer moves the other. I will trim the summary comment to the single meaning. The inline "0.6 beyond the capsule edge" comment is only right while climbWallDistance stays at 0.6, so it needs a look. A constant local to the class would also remove the double use. I still prefer the shared class, because the other files need it anyway and balance work then happens in one place. Two renames go along with this, watchpoint to facing and cutting/mimed to demon/blinded, since the names were unclear.

Behaviour has to stay exactly as it is. Each new static value has to equal the literal it replaces: 9, 1.25, 0.6, 1.17, 30, 12, 24 and the rest. A test should check that climb speed is still 1.25 times the sprint speed, and that the ray still reaches capsuleRadius plus 0.6. It should also check that wall acceptance still uses |normal.y| < 0.6 when climbWallDistance is changed on its own.